When an attack effect targets several battle objects, only one effect instance is created and every target reuses it, so the effect appears on just one target instead of each. Also, when a designated effect replaces the default one, the object that was already fetched is left behind as an orphan in the scene. Every target should get its own visible effect, and no stray effect objects should be left over.

Right now the attack-effect method instantiates a single effectObj from effectTemplate before it checks m_targetType. In the CT_Default branch it then loops over attackDesc.m_targets and calls PlayEffect with that same object each time. Each call probably repositions or re-parents that one object, so only the last target ends up showing it. The fix is to instantiate inside the loop, once per target, and to instantiate separately in the else branch where no target is passed. effectObj starts as null, so no instance gets made when the target list is empty. Keeping a single object and cloning it only for the extra targets would work too, but it is harder to read and buys nothing.

In the earlier path, where designatedDesc replaces desc, effectObj is reassigned from GetEffect without ever releasing the first object. I'll Destroy it just before reassigning so it doesn't leak. A test should check that N targets get N effect instances and that the designated path leaves no extra objects behind.